The slice rendering code reads polygon point coordinates through two member names that say nothing about what they hold, so anyone reading or changing the rasterisation cannot easily tell which value is the horizontal coordinate and which is the vertical one. That matters most in the rotated branch, where the two are deliberately crossed over. Point coordinates should be reachable under plain horizontal and vertical names across the project, with every rendered slice staying pixel-for-pixel the same in both orientations.

Both orientation branches in this renderer walk each contour's polygons, skip model contours when supportsOnly is set, choose xCutoutDrawer or xDrawer by contour kind, and feed the drawer the first point through kViKxacO3iC and the rest through JORKx5aSgI5. In the first branch a point maps to Width minus fiX4uhIDYkb times xScaleX, with bAU4uEKunwK times xScaleY as the second value. In the second branch the fields swap: Width minus bAU4uEKunwK times xScaleX, and Height minus fiX4uhIDYkb times xScaleY. From that pairing, fiX4uhIDYkb is the point's X and bAU4uEKunwK its Y, so I rename them to X and Y on the point type and update this file and every other reader to match.

The only real risk is a transposition. Every expression has to keep its exact arithmetic, only the member names change, and in the rotated branch Y must still land in the width term and X in the height term. A search-and-replace driven by the old names, not by guessing from position, keeps that straight. I leave the drawer methods kViKxacO3iC and JORKx5aSgI5 alone for now. Their names are unclear too, and they are probably move-to and line-to, but renaming them widens the change, and I would rather check their behaviour before giving them names. The point type's declaration and every other place that reads or writes these fields, including any serialisation that depends on member names, still need a look so that nothing keeps the old names.

A test should render a small, asymmetric polygon set in both orientation branches, with and without supportsOnly and with a cutout contour, and compare the output against bitmaps from the current code. Any mix-up between X and Y would then show up as a mirrored or rotated image rather than passing unnoticed.